When the SharePoint 2003 database loader cannot load something, the failed-items execution report records it under a different severity from comparable failures elsewhere in the migration code. This affects site templates for a parent, subsites, lists within a site, and folders within a list. Users who read or filter the report see these errors grouped inconsistently. The wanted outcome is that every load failure in this loader is recorded at the standard error severity that the rest of the execution reporting is moving to. The report text and log output stay as they are.

In this loader, each catch block around a load step does two things. It writes to the failed-items report through _failedItemsER.AddEntry with ExecutionReportEntryType.Failure, and it writes a LogLevel.Failure line to the SPS2003DbHandler log. This covers loading site templates in ConcreteLoad, subsites and lists in LoadSite, and folders in LoadList. The project is settling on a smaller set of report entry kinds. Committer paths that say "Failed committing package", "Failed creating package" and "Failed updating Quick Launch" are moving from Failure to Error, and the "Finished reading from SharePoint" entries move from Performance and None to Info. Once that happens, this loader becomes the odd one out.

The fix is narrow. Each of the four AddEntry calls changes its entry type from Failure to Error. The message formats and arguments stay exactly as they are. I am keeping the LogLevel.Failure calls unchanged on purpose, because LogLevel is a separate enum that drives the text log, not the report, and nothing in this cleanup asks for log levels to change. I could add a helper that wraps "report and log a load failure", but that would be a bigger refactor than the task needs. A one-word swap per site keeps the change easy to review. The catch blocks keep swallowing the exception and continuing, so the loading behaviour itself does not change.

I still need to search the rest of the project for remaining uses of ExecutionReportEntryType.Failure, Performance and None. If those members are being removed or deprecated, any leftover use would either fail to compile or stay inconsistent. Anything that counts or filters report entries by type should probably be checked too, because it may still key on Failure. A test should force a load exception, for example a subsite or folder row that throws. It should then assert that the failed-items report gets one Error entry with the same formatted message, including the URL text from Utils.GetStringOrNullRepresentation.